Several call sites spell out names that are already in scope. PdfImporter calls its own members through its own class name, and other code uses namespace-qualified forms such as Engine.PdfImporter or System.Text.Encoding. This is noisy and inconsistent. I want these references simplified to the short names, with no change in behaviour.

Inside PdfImporter, the decoding path calls PdfImporter.CMap.Apply, and the stream-reading loop calls PdfImporter.Inflate. Both are members of the same static class, so the class-name prefix adds nothing. The same pattern shows up elsewhere. HostBridge qualifies DocxImporter, PdfImporter, ThemeRenderer, MathRenderer and Encoding, and Program writes System.Console. The cause is just leftover verbosity, not a bug. I'm dropping the redundant qualifiers so the code reads the same way everywhere.

The one risk is name resolution. A short name could bind to something else if another type or member with the same name is in scope. CMap.Apply and Inflate sit inside PdfImporter, so they should resolve to the same members. In the other files, the short Encoding, Console and Engine types only compile if the right usings or namespaces are in scope. I still need to check that, and to confirm nothing local shadows those names. No test changes are needed. A successful build and the existing import tests should confirm that behaviour is identical.